After a crash, or after quitting to the main menu from the pause menu, the bus can end up stopped near the parking spot and still be scored as parked, which awards stars for a level the player never finished. Once play has ended, nothing should count as parking, and the level should keep zero stars.

When play stops, GameManager disables MinuteCounter and calls carControl.StopCar(). ParkingChecker stays enabled. So a bus that is crashed, or that is left standing when the player quits to the menu, keeps being checked against the spot. If it comes to rest close enough, it probably completes the park and writes stars. I'll disable ParkingChecker.I in the same place MinuteCounter is turned off. That way every exit from play is covered at once: crash, menu, and anything else going through that path. The alternative is guarding each caller or adding checks inside the checker, which could miss a route out of play.

The tests need to leave the bus near the spot long enough that a still-running checker would score. In CrashShowsTheLostScreenAndReplayRestartsTheLevel I'll add a 1.5 wait after pressing gas and a 0.2 wait after the obstacle collision. Then I'll assert Level(1).Stars == 0 alongside the lost screen and the fire. The pause test waits 0.9 before Escape and asserts zero stars on the main menu.